When two threads touch one of these data-access classes for the first time, one can see it as already set up while its column lists and text-size limits are still empty or half filled. Lookups then wrongly fail. Every thread should see the full tables.

Today the setup block takes a lock and re-checks `__bIsInitialized`, but it sets the flag to true before it builds `__oColumnNameArray`, the column set and `__oMaxTextSizeIndex`. The existing comment says other threads only get past after the block runs. That is probably wrong: the first check is done without the lock. A second thread can read true there and go on to read tables that are null or partly filled. It would then miss "RefTaskIntervalName" or its limit of 50.

I'll keep the double-checked shape rather than switch to a static constructor or lazy holder. Many sibling classes use the same pattern, so one small, uniform change is easiest to apply to all of them. Setting the flag last also means a failure during setup leaves it false, so a later call starts over with fresh collections. I still need to check whether the flag is declared volatile, since that affects whether the fill is visible to other threads before the flag. The same move is needed in every class that uses this pattern. A test should have many threads hit first access together and check that each one sees the complete column set and the recorded limits.